When a picture is deleted and the remaining pictures in the folder are renumbered, a label graphic recorded for one of those pictures keeps pointing at its old file name. The label should follow its picture to the picture's new name.

Right now the loop over CatalogScanner.TitleRecords adds trailing separators to both scanned.Code and the folder and then tests them for exact, case-insensitive equality. That only catches a record whose Code is the folder itself. A record keyed by a picture file inside the folder never matches, so the pair loop that follows never runs for it. I plan to keep the trailing-separator normalisation and switch the test to a case-insensitive StartsWith. A record for the folder still matches, and records for files under it now match as well. The separator on the folder side also keeps a sibling such as "C:\ab" from matching "C:\a". Files in subfolders would probably match too, so the pair loop has to be the part that decides which name each record actually takes. That needs a look, as does the "first matching pair wins" rule.

For the test, I use the delete-and-renumber scenario with confirmation turned off. I add one record whose Code is Pictures[1], delete tile 0, and assert that the single record's Code now equals the renumbered path ending in "02.png".